Clicking Upload when there are no JSON files to send, or when no server URL is set, only writes a message to the log ("Aucun fichier JSON à envoyer" or "Aucune URL entrée"). The user gets no feedback on screen. Both cases should show the send screen's failure panel, without leaving a loading screen up, just as a failed upload does. A real failed upload must still keep the saved files.

Today the upload path for an empty folder bails out after logging "Aucun fichier JSON à envoyer". The current test even asserts that neither SendScreen/Fail nor SendScreen/Success is shown, so the user sees nothing happen. The missing-URL branch logs "Aucune URL entrée". The test checks only that text, so I still need to look at what that branch leaves on screen. It may bail before the Fail panel, or leave SendScreen/Loading visible. I want both early exits to go through the same failure display as a network failure, and to hide or never raise Loading. That way the user always gets the Fail panel with an OK button. I'll reuse the existing Fail panel rather than add a new dialog, since its OK button already resets the flow.

The test has to be reordered to match. The no-files check now expects Fail shown, with Loading and Success hidden. Next I blank serverUrl.txt, click Fail/OK, retry, and expect the URL message, Fail shown and Loading hidden. Then I restore the saved URL, create files with SaveFiles, dismiss the panel, upload again and wait up to 10 for Fail. Each later click relies on Fail/OK dismissing the panel raised by the previous step. Restoring the URL keeps the last step a real send attempt whose failure must leave every file in place.